The numeric parameter control is full of casts that do nothing: int-to-decimal and int-to-float conversions the language already does implicitly, and float values cast to float again. They clutter the drawing, value-mapping and property-setter code, make the arithmetic harder to read, and are probably flagged as redundant by the analyzers. Please remove them throughout the control so the code reads plainly. Nothing the user sees may change: gauges, red zones, gradient stops, cursor-to-value mapping, mouse-wheel steps, hex parsing and up/down increments must all behave exactly as they do now.

The control converts types by hand almost everywhere. In the bitmap maker the rectangle is built from `(float) w` and `(float) h`, and the red-zone split then casts `r.Width` and `r.Height` back to float, though `RectangleF` members are already float. The rotary angle code, `ComputeVal`, the mouse handlers, the constructor defaults and the `Step`, red-zone and hex-value setters all wrap integer operands in `(decimal)` before assigning them to a decimal or combining them with one. None of this changes a result. It is just noise.

In C# int-to-float and any integral-to-decimal conversion is implicit. Float-to-decimal is not, so wherever a `(decimal)` goes I have to be sure the operand is integral. `angle`, `deltaangle`, `angleprecision`, `nm`, `min_def`, `max_def`, `step_def`, `gp`, `dp`, `one`, `two`, `min_prec`, the control `Width`/`Height` and the mouse coordinates should all be ints or another integral type. Declarations outside these methods still need a look, because a float anywhere there makes the cast necessary and the build fails. A compile error would be the right outcome in that case, not a silent change.

The casts around a grouped integer expression need care. `(decimal) (e.Delta / SystemInformation.MouseWheelScrollDelta) * step` already does integer division first and converts afterwards. Dropping the cast keeps that order, and the int times decimal product is still decimal, so wheel steps stay whole notches. `(decimal) (e.Y - previousY) * step` works the same way. For the vertical gauge, `lineargauge.Height - e.Y` is an int subtraction before and after.

The gradient-position line is the one real risk. `float fp = (float) (step / (float)(ca.Length - 1))` forces float division. Written as `step / (ca.Length - 1)`, it stays float division only if the local `step` is a float. The earlier `p = (int) step` suggests it is not an int. If it were decimal, assigning to `fp` would fail to compile. If it were an int, every position but the last would collapse to 0 and the blend would break silently. I will check the declaration before touching this line. If `step` is a float, the single-colour case, where `ca.Length - 1` is zero, gives the same float division by zero as before.

I am taking out the cast and nothing else. Rewriting these spots with `Convert` calls or typed literals such as `0m` would be just as clean in places, but it is more churn and can hide a type surprise. Going to plain implicit conversion lets the compiler prove each one is lossless. Casts that do change a type, like `(float) angle` for `redzone_angle` and `(int) step` for the colour index, stay where they are. Only this control needs to change. Since everything is private arithmetic, no callers are affected.

A test should pin the numbers, not the text. For a gradient gauge with three or more colours, the blend positions should come out as evenly spaced fractions between 0 and 1. A horizontal and a vertical linear gauge clicked at known pixels should produce the same values as now. A wheel delta smaller than one notch should still move by zero steps. A hex string with a `0x` prefix should still parse to the same decimal. Setting a fractional `Step` should still give the same `updw.Increment` and the same acceleration entries at 3 and 10.